Three string helpers mishandle edge cases. GulFindOut fails when the closing word sits at the very start of the text. linetrim leaves a stray leading newline when the text begins with a blank line. StripTag eats text before the first tag if that text contains ">". Each should return the expected text.

In GulFindOut, endnum is found by searching for lastword from where firstword first occurs. For "|b|" with "|" as both words, that search returns 0. The guard only accepts endnum greater than 0, so this valid hit is rejected and we take the other path. I'll accept endnum of 0 or more. The existing startnum >= endnum branch then returns everything from startnum, which gives "|b|". In linetrim, whether to put "\n" before a kept line depends on i == 0. If line 0 is blank and gets dropped, the first kept line still gets a newline in front. I'll check whether linetxt is still empty instead, which covers any run of leading blank lines.

StripTag splits the text, probably on "<". It treats every piece holding ">" as "tag>rest" and keeps only what follows the ">". The first piece comes before any tag, so a literal ">" in it wrongly cuts text away. I'll skip that handling when onnum is 0. The tests check that "|b|" gives "|b|", that "\na\n" gives "a", and that "x>y<b>z" gives "x>yz". The existing tests should still pass.